BELLENO1010 has no test covering its popup step. When the program runs, it shows a BELLENO10102 selection form, and the user moves down and confirms with Enter. We need coverage showing that this path completes with a return code of 0, that the row the user picked stays selected afterwards, and that the push-button state is recorded.

The existing A13ProgramTests check BELLENO1010's fields, such as the BELLENO1010Y form's tsd and processingOption, but nothing drives the modal BELLENO10102 popup. Because program.ff blocks while that form is shown, the test has to interact with it from a WinForms Timer that fires during the modal loop. That is why I poll Application.OpenForms and act only on a visible BELLENO10102Form, rather than building the form directly, which would skip the program's own flow. Once the form is found, I stop the timer so it does not fire again, send Down and then Return through A20Forms.Key, and set ScrnKey to "Enter Key" in FormClosing so the program sees a confirmed exit.

After ff returns 0, I dispose the timer and read state back through Field. The test should pin down that BELLENO10102_00046491.SelectedFieldNum is 2 and that _PUSH_BUTTON_23 is (short)1. The value 2 probably reflects a 1-based start plus one Down press, but I still need to confirm the starting row.